The shared test environment leaks state from one test to the next through the process-wide file sync. It keeps tracking items, creations and deletions from earlier tests, and its watch on the desktop and data folders breaks when the folders are deleted and recreated. New test classes also need to run their own cleanup on dispose. Each test should start from a clean slate.

Today the TestEnvironment constructor closes fences and then resets the desktop and the data folder. It does that by deleting each folder recursively and creating it again. FileSystsemSync is a single instance for the whole process, and its watcher stays attached to those paths. Deleting the folder under it probably leaves the watch pointing at a directory that no longer exists. Its private dictionaries (items, created, deleted) also still hold entries from the previous test. So events from a later test can be missed or mixed up with stale tracking.

I don't want to rebuild the singleton. The watcher should stay, and only what it follows should go. So I disable the sync and clear those three dictionaries by reflection, taking the lock on each one so I don't race the watcher thread. The folder emptying changes too: I ensure the folder exists, then delete its subdirectories and files one by one, so the folder itself and the watch on it survive. Dispose becomes virtual so subclasses such as the AutoProxy and update tests can stop their own services and then call the base. The reflection lookup is fragile if a field is renamed, because GetField would return null, so a test run will surface that quickly. Test cases should pin down that a fresh test sees no leftover tracked items.